After leaving play for another screen, such as the splash screen or a menu, and coming back, the game treats the whole time spent away as a single frame and tries to catch up. Entering play again should resume smoothly, as if no time had passed.

In RunGame the elapsed time per frame comes from the difference between gameTime.TotalGameTime.Ticks and this.currentTime. Only that branch ever updates this.currentTime, so while another view such as the splash screen is running, the stored value stays old. On the first frame back in play, newTime covers the whole period spent outside play. Whatever later consumes newTime probably runs a large catch-up step, which shows up as a jump or burst of simulation.

My fix is to set this.currentTime to the current tick count in the else branch, so that every non-play view keeps the value fresh. Then the first play frame sees only the usual one-frame delta. I prefer this to clamping newTime, because a clamp would also hide genuine slow frames during play. The comment on the play branch has to change to describe the new behaviour. I still need to check how newTime is used further down. A test should leave play for a long stretch, return, and assert that the first delta is about one frame.